The game HUD misbehaves in two ways. When the HUD slides away, the pause button, score and clock move off with the same timing and easing used to bring them on, so the exit looks like the entrance played backwards and not like a proper exit. The mega cube counter can also stay invisible after a new mega cube run starts, because its title label can still be fully transparent from an earlier fade. The exit should use its own timing and easing, and the combo chain should keep a reliable starting height. The mega cube title should always show again when counting resumes.

Right now `AnimateOff` builds three iTween `MoveTo` calls, one each for `_pauseButton`, `_hudScoreObj` and `_clockObj`. All three pass `_HUD_ITEM_ANIM_ON_TIME` and `_HUD_ITEM_ANIM_ON_EASE_TYPE`, so leaving the screen copies the entrance curve exactly. The off-screen positions already exist, so only the time and ease need changing. I'll switch all three to `_HUD_ITEM_ANIM_OFF_TIME` and `_HUD_ITEM_ANIM_OFF_EASE_TYPE`. The other parameters stay as they are: isLocal, ignoretimescale, and the `AnimOffComplete` oncomplete on the clock tween, which is the last one. Those OFF constants need to be declared next to the ON ones in this class. I don't want to reuse or tweak the ON values, because that would also change the entrance.

In the mega cube branch, the label is only re-shown when `_megaCubeCountLabel.enabled == false`. Something elsewhere probably fades `_megaCubeTitleLabel` to alpha 0 without disabling the count label. In that state the guard is skipped and the title stays transparent. I'll widen the guard so it also fires when the title's alpha is exactly 0f, and set the title's alpha back to 1f inside the block. I'm leaving the count label's own alpha alone because its color is already reset to an opaque red there. An exact float compare is fine here only if the fade really ends at 0. If a fade is still running and leaves a small non-zero alpha, this guard won't catch it, so I need to check where that fade is driven and whether it can leave a partial value. If a tween is still running on the title, it could also overwrite the restored alpha, so that needs a look too.

Separately, I'll record `_comboChainStartY` from `_comboChainOnScreenPos.y` at the point where the on- and off-screen positions are computed. Then later combo chain movement has a fixed baseline instead of reading a transform that might be mid-animation. The field has to be declared, and whatever uses it lives elsewhere in the class and must be wired up.

For testing, I want to confirm three things. First, that AnimateOff uses the OFF timing for all three objects and still fires AnimOffComplete. Second, that after the mega cube title fades to zero alpha, the next mega cube hit event brings both labels back fully visible with the red count color. Third, that the recorded combo start Y equals the on-screen Y even when the chain is animated.